When the server hands out a heartbeat of 30 seconds or more, every ping tick looks like a suspension, so the presence connection closes and reconnects on each tick. The suspension check should instead measure how far a tick falls behind its own heartbeat, so normal ticks keep the connection open at any heartbeat.

In SchedulePing the timer is armed for _heartbeat seconds. When it fires, the callback calls Wake() and returns if Now - _lastTick is at least 30_000 ms. That fixed threshold only works while the heartbeat is well under 30 s. With a heartbeat of 30, an on-time tick already has a gap of 30_000 ms, so every tick is treated as a suspension and the socket is closed, which the test sees as 4000. The threshold has to follow the heartbeat. I'll make it _heartbeat * 1000L + 20_000. The long literal keeps the multiplication in long arithmetic. For a 10 s heartbeat this is still 30 s, so the current behaviour stays the same there, and the comment changes to say "20 s behind its heartbeat".

The theory ATickThirtySecondsLateReconnects should take the heartbeat as a parameter and be renamed. It should keep the 10-second cases (29 s late gives null, 30 s late gives 4000) and add a 30-second heartbeat advanced 30 s with null expected. That last case shows a normal tick no longer reconnects. The >= boundary at exactly heartbeat plus 20 s is pinned by the existing 30-with-10 case.